Calculating heating for a radiator that sits outside any Revit space currently crashes with a null reference. Such radiators should not abort the calculation. They should be treated as having no zone and contribute a zero zone temperature, so heating runs still complete.

Right now I build an ElementInfoCS for the radiator element and take its Space. I then read space.Zone straight away. When the radiator is not inside any space, Space is probably null, and that read throws. The existing comment already admits this. zone starts as null, and zoneTemperature is only assigned inside the guarded block. So the natural outcome for a radiator with no space is the same as for a space with no zone, which the code already handles by skipping the block.

The smallest fix is to widen the existing condition to check space != null before space.Zone. I prefer that over an early return or an exception, because it keeps one path for both the "no space" and "no zone" cases. I also rewrite the comment to describe the intended behaviour. I still need to confirm that zoneTemperature's initial value is zero and that nothing later in the method dereferences space. A test should place a radiator outside every space and assert that it gets a zero result and no exception.